The project format upgrade only behaves correctly for format 4 and format 5 projects. If the upgrade job runs on a project that is already at format 6, it performs the legacy migration steps meant for old projects. Those steps can disturb XLIFF files whose translations are already confirmed. The upgrade should apply the legacy migration only to projects older than format 5. Any project at format 5 or later must keep its translations and segment statuses. It must still end up at format 6 with namespaced XLIFF. The full format 4 upgrade path should be pinned down by a test.

Right after `this.Project.RestoreProjectCache(this.ExecContext)`, the upgrade controller gates the legacy work with `if (currentVersion != 5)`. That block starts with `ChangeOldLanguageCodes()` and carries on with the rest of the old-format migration. The condition was probably written when only 4 and 5 existed, so "not 5" meant "old". Now the current format is 6, and a project already at 6 also passes that test and goes through the legacy path. That path assumes targets were translated in place, XLIFF has no namespace and extra files sit in Data/. None of that holds for a 6 project, and I expect the migration rebuilds XLIFF from target files and loses translations already stored there. I still need to confirm exactly what each step does to a modern project.

The condition has to express "older than 5", so I'm changing it to `currentVersion < 5`. I could add another equality check such as `!= 5 && != 6`, but that repeats the same mistake the next time the format number rises. I could also compare against a current-version constant, but the legacy steps belong to the pre-5 layout, not to whatever the latest version is. An ordered comparison says that directly. Versions 5 and 6 then skip the legacy block and only get whatever the remaining upgrade does. I need to check that the code after the block still writes `FileFormatVersion="6"` for them and still fixes up XLIFF that lacks the 1.2 namespace. The tests will tell me if it doesn't.

One edge case is a project that is already at 6 but gets the job anyway. That can happen if someone runs it by hand, or if a project comes back after partly upgrading. A second is a format 5 project whose XLIFF has lost its namespace. A third is versions below 4, which still land in the legacy branch as they did before. I'm not changing anything for them.

For the rules region I'm adding a theory over 5 and 6. It builds a fresh project, creates XLIFF, and translates readme.txt to "Lies mich zuerst.". It then strips the `urn:oasis:names:tc:xliff:document:1.2` namespace from that XLIFF and rewrites the version in the .liprj. After `ProjectFormatUpgradeController` runs through `ProjectJobTests.Run`, the test asserts that the project file says version 6 and that the XLIFF carries the namespace again. It also asserts that the single target segment still reads "Lies mich zuerst." and is `SegmentStatus.Translated`. Status matters as much as content here, because re-extraction could keep the text and still reset the state.

I also want a test that exercises the legacy path end to end, so the tighter condition can't quietly break format 4. That test takes a project rewritten to version 4 and sets up three things:
- guide.xml in the target folder, translated in place with `TorbeTra:segment` tags.
- readme.txt with an un-namespaced XLIFF beside it.
- A Data/notes.txt.

It asserts that `NeedsFormatUpdate` is true before the run and false after reloading. It also asserts that the version becomes 6, and that the segment tags are gone from guide.xml. Notes.txt should move into the target folder and Data/ should disappear. Finally, each file's XLIFF should be namespaced, have the expected single source and target segment, and have an existing skeleton.

Nothing else in the controller needs to change as far as I can tell. Still, other places that compare `currentVersion` to 5 by equality probably need a look for the same mistake.